Plane stats such as maximum speed, maintained speed and maximum oil are read from comma-separated data strings. They come out wrong, or throw a parse error, on devices whose regional settings use a comma as the decimal separator. The values should parse the same on every device, whatever the system locale, so that plane behaviour is consistent everywhere.

In PlaneData, each accessor splits the plane's data string on commas and picks a field by index, for example everyInfo[8], everyInfo[3] or everyInfo[9]. It then calls float.Parse with no format provider. That uses the current culture. Under a locale like German or French, a value such as "12.5" is either rejected or read with the dot treated as a group separator, so the returned speed or oil value is wrong or an exception is thrown. The data is written with a dot as the decimal point; a comma can't be the separator inside a field anyway, since commas delimit the fields. So the fix is to parse with CultureInfo.InvariantCulture.

I could set the thread's culture globally at startup instead. But that would also change how the game formats numbers and dates elsewhere, and it depends on startup order, so I'll pass the invariant culture at each parse site and add the System.Globalization using. The same bare float.Parse pattern exists in TaskData and TempButton for require_speed and maxTime, and those need the same fix. Other files probably still need a look. A test should set a comma-decimal culture and check that each accessor returns the same value it returns under the invariant culture.